If a player picks a market order to buy just as the purchase turn begins, before the camera and market elevator have settled, Finish and Replace row can appear while the played order's upgrade is still pending. Until that upgrade is done, only Cancel should be offered. After it, Finish and Replace row should return, and Finish should lead on to the bid phase.

Entering the purchase turn, the phase probably waits on the main camera move and the market elevator, and their finish callbacks then put up the Finish option and the market options. A purchase chosen in that window switches the player into the upgrade step. When a callback lands afterwards, it restores Finish and Replace row over the pending upgrade. Those callbacks can also outlive the phase, so I have BuyReplaceOrdersPhase.EndPhase clear mainCamMovement.onFinished and marketElevator.onFinishedMoving. The in-purchase case probably needs the same guard where the purchase begins, which still needs a look. In PlayOrdersPhase, DismissPlayOptions should go over every card in the close-up's examiningCards rather than only the keys of _activePlayOptions, so an examined order with options outside that map is cleared too.

The test reaches the purchase turn and examines the bought order right away. It clicks Purchase and grants enough crystals for Market.replaceRowCost, so affordability cannot be why Replace row is hidden. It then checks that neither Finish nor Replace row 1 shows within 5 seconds. Next it examines the played order and takes the "Upgrade for N crystals" option. It expects both options back, and Finish to reach BidPhase.